Every menu button in the game's windows has its height typed out as the literal 60, repeated across the game menu, start menu, ready dialog, name entry, records, credits, tutorial and licence windows. Changing the button height for a different screen or skin means hunting down each copy, and it is easy to miss one, especially the tutorial, where the scroll view's height also subtracts that same 60 to leave room for BACK. I want all these buttons to take their height from one shared setting, so a single adjustment resizes them all consistently and keeps the tutorial layout in step.

Right now each window function builds its buttons with SpaceDGUI.DoButton and a Rect whose last argument is the literal 60. That covers RESUME, NEW GAME, TUTORIAL, RECORDS, CREDITS, EXIT and UPGRADE in the game menu, the matching set in the start menu, GOOO!!! in the ready dialog, OK under the name text field, the BACK buttons on the records, credits and tutorial screens, and BUY NOW and EXIT in the not-licensed window. Only the height is duplicated. The x, y and width values differ from button to button and are real layout decisions.

One place depends on the height without being a button. In the tutorial window, viewRect's height is Windows[7].rect.height minus 195 minus 60, and the BACK button then sits at viewRect.y + viewRect.height + 15. That 60 is the room kept for the button below the scroll view. If I change the button heights but miss this one, the BACK button can grow past the bottom of the window, or leave a gap if it shrinks. So this subtraction has to use the same value as the buttons.

The fix is to route every one of those heights through the single buttonHeight member and leave the x, y and width numbers alone. I thought about a helper that builds a button Rect from x, y and width, but it would only hide one argument and add indirection to twenty call sites. A full layout pass that also derives the y offsets from the height would change how the menus look, and that is beyond this task. The text field in the name dialog is 70 tall, not 60, so it is not a button and I leave it as it is. The window titles and the scroll views' content rects are also unrelated and stay unchanged.

Edge cases. The menu rows are 55 apart (110, 165, 220, 275, 330) while the buttons are 60 tall, so neighbouring buttons already overlap by 5. Making buttonHeight larger would increase that overlap, because the y positions do not follow the height. That is acceptable for this task, but anyone who raises the value should look at the spacing too. The comment above viewRect works through an example of 580 minus 255 giving 325. That number assumes 195 + 60, so it stays correct only while buttonHeight is 60. I should note that or reword it if the default ever changes. I also need to check that buttonHeight is declared in this class as a float or int that fits a Rect argument, and that its value is 60, so nothing moves.

Beyond this file nothing needs touching. DoButton's signature stays the same, and the windows, the game states and what each button does (ButtonClick, StartGame, GoToTutorial and the rest) are unaffected. If buttonHeight is exposed in the inspector, any scene or prefab with a saved value other than 60 would change the layout, so the serialized value is worth checking.

For testing: with buttonHeight at 60, every window should look exactly as it does today, with the same button sizes, the same overlaps and the same tutorial view height. Then setting it to a different value should resize every button in every window, including both licence buttons and all three BACK buttons. The tutorial scroll view should shrink or grow by the same amount, and its BACK button should stay 15 below the view and inside the window. A quick grep afterwards for a trailing 60 in DoButton calls confirms that no copy was missed.